The interpreter registration handler uses vague local names that make it hard to follow: the split birth date is called `s`, the saved interpreter id is just `id`, the device language string is `lingua`, the HTTP check result is `codicerisposta`, and the four availability pickers are read into `disponibilita1` to `disponibilita4`, which hides which of them is GG1, GG2, HH1 or HH2. I want these locals renamed so each name says what the value is and the availability variables match the form keys they fill. Behaviour, requests and error reports must stay exactly the same.

The registration method reads the form into locals and sends them to the server, or sends an HTML error report through Utils.InviaErrore when GPS or the HTTP check fails. Several of those locals have names that say little. The birth date picker's text is split on spaces into an array called `s`, and only its first element is used for `dataNascita`. The stored interpreter id is `id`. The string built from `linguaDevice.ToUpper()` and the culture display name is `lingua`, which sounds like a language the user picked, not the device language plus country. The result of Utils.GetHttpStatusCode("test.php") is `codicerisposta`, all lower case, unlike the camel case used elsewhere.

The availability names cause the most confusion. `disponibilita1` and `disponibilita2` come from piGG1 and piGG2, and `disponibilita3` and `disponibilita4` come from piHH1 and piHH2. They are then written to data["disponibilitaGG1"] through data["disponibilitaHH2"] in two places. Anyone reading those assignments has to go back and check that 3 means HH1 and not GG3. Naming the locals after the keys, `disponibilitaGG1` to `disponibilitaHH2`, makes each assignment plainly match its key.

For the rest I pick `partiDataNascita` for the split date, `idInterprete` to match the settings key it comes from, `linguaDeviceNazione` for the language-and-culture label, and `codiceRisposta` in proper camel case. I keep the Italian naming that the file already uses. I also keep these as plain renames. Pulling the repeated id, language and InviaErrore code into a helper is tempting, since the same three lines appear in three error branches, but that would change structure and mix a refactor with a rename. That can come later.

The renames have to be complete in every scope. `id` and `lingua` are declared separately in three blocks: the GPS failure branch, the non-OK HTTP branch, and the catch block that reports ex.Message. Each block needs both the declaration and the concatenation updated. `codicerisposta` is used in the Equals("OK") check and again at the end of the error string in the else branch, so both places change. The availability variables are used in two parallel data-building blocks, one nested deeper than the other, and both need the new names. Since these are block-scoped locals in C#, reusing `idInterprete` and `linguaDeviceNazione` in sibling blocks is fine, as `id` and `lingua` already were. I should check that none of the new names clash with a field or another local in an enclosing scope. `idInterprete` is the likeliest to clash, so I'll search the class for it.

Nothing observable should change. The dictionary keys, the HTML text, the order of the concatenated parts, the lowercasing and trimming of email in the GPS branches, and the untouched email in the HTTP-error branch all stay the same. The date still goes through the culture-dependent ToString, the split on ' ', and the replacement of dots and dashes with slashes. The comments already describe behaviour rather than variable names, so they stay as they are.

There is no logic to test beyond what already exists. The compiler catches any missed rename. A quick check should confirm that a registration still posts the same four availability values under the same keys, in both the first-time and repeat paths, and that an error report still contains the id, email, device language label and error text in the same order.